On devices whose locale writes decimals with a comma, loading a stage's stream data breaks or yields wrong speeds, because a value like "1.5" in the file isn't read as one and a half. The stage quad's texture also appears vertically flipped. Both should load and render the same on every device.

MapReader splits each stream line on commas and reads field 2 with a plain float.Parse, so it uses the current culture. Under a comma-decimal culture, "1.5" either throws or turns into a different number, depending on that culture's group separator. The file format is fixed and always uses a dot. So the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would be the wrong fix because it would affect the rest of the app. The direction field is an int, so the culture doesn't touch it. Its comment should say the dot is now read the same on every locale.

Separately, the quad's uv table maps v=0 to vertices 0 and 1. That probably shows the texture upside down, so I swap the v values: vertices 0 and 1 get 1 and vertices 2 and 3 get 0. The test should switch CurrentCulture to a comma-decimal clone, call ReadMap(1), restore the culture in a finally block, and still check the four-vertex mesh and the dumped map.